The viewer cannot run under Mono, or anywhere else WPF is missing. The page canvas class holds a WPF DocumentPage field and declares WPF types in its signatures. The document class does the same with its XPS FixedDocumentSequence. Because of this, loading those classes fails even when no XPS file is ever opened, so ordinary PDF, image and metafile pages cannot be shown. We want non-XPS documents to load and paint on Mono. XPS rendering on Windows must behave exactly as it does now, with the same sizing and the same drawing.

Today the page canvas stores its XPS page in a field typed System.Windows.Documents.DocumentPage, and SetDocumentPage takes that type. The paint path renders the XPS page inline: it creates a RenderTargetBitmap at 96 dpi, encodes it with BmpBitmapEncoder into a MemoryStream, and loads a GDI+ Bitmap from that stream. If the bitmap width is within 5 pixels of the target width, it is drawn unscaled. Otherwise it is stretched to the control size, with width and height swapped when the page is landscape. The document side is built the same way: _docSeqXps is a FixedDocumentSequence, and PageReady calls its paginator inline to get the page and round its size.

The runtime resolves field types, and probably also the types used in a method body, when the class or the method loads. That happens whether or not the XPS branch ever runs. On Mono the WPF assemblies are missing, so loading the class or JIT-compiling the paint method fails, even for a PDF page. My fix is to keep WPF types out of every field, every signature and every method that non-XPS work passes through. I will type both fields as object, each with a comment naming the real type. I will move the WPF work into small dedicated methods: DrawXpsPage in the canvas, and GetXpsPage in the document for the paginator call and size rounding. Those methods compile only when the XPS branch actually calls them. A dynamic or reflection-based approach would also avoid the dependency, but it would cost type safety on Windows for no gain. Splitting the code into methods is the smallest change. I also considered conditional compilation, but that would need two builds, and the goal is one binary that runs in both places.

Behaviour has to stay identical. DrawXpsPage casts the object back to DocumentPage and keeps the landscape swap, the 96 dpi render, the BMP round trip, the under-5-pixel unscaled rule and the bitmap disposal unchanged. GetXpsPage returns the page as object and writes the rounded width and height through ref parameters, still adding 0.5 before truncating. So the passed-in sizes are still ignored for XPS pages, just as before. There is one edge case: if _docPageXps holds the wrong type, the cast throws; if it is null, the cast passes and docPage.Size throws a null dereference, as the old code would have. The failure is the same in practice.

Other call sites need the same treatment. The loop that adds XPS pages reads _docSeqXps.DocumentPaginator.PageCount, so it needs a cast now. That method already deals with XPS, so keeping WPF types in it is acceptable. The code that assigns _docSeqXps probably still compiles against the object field without change, but I should check it. I should also look for any other method on a shared path that mentions WPF types directly, because inlining by the JIT could bring the dependency back. Marking the helpers NoInlining might be worth considering.

For tests, on Windows an XPS page should paint with the same pixels and the same size as before, including a landscape page and a case where the widths differ by less than 5 pixels. On a runtime without WPF, opening and painting a PDF or image document should succeed without type-load errors, which is the point of this work.